When the app resumes and the app-preference request fails, for example because the server is unreachable, the SDK currently treats the failure as if it had succeeded, because a preference is already loaded. The failure should instead be retried with the usual back-off. The preference already loaded should stay in place until a real answer arrives, and no exception should be logged. The user should remain logged in.

In the GetAppPreference callback, a failure is retried only when `error != null && AppPreference == null`. At first start nothing is loaded, so failures retry. On resume, though, a preference already exists, so an error skips the retry and falls into the else branch as if it were a success. That branch probably uses the missing result and either throws or overwrites the loaded preference. Either way, the refresh is lost and nothing asks again. I want any error to go down the retry path, with the back-off of `Mathf.Min(256f, waitTime != 0f ? waitTime * 2f : 1f)`, so the first retry waits 1 s. Only a success should replace the preference. I could special-case the resume path instead, but dropping the `AppPreference == null` clause is simpler and leaves the start-up behaviour the same, since there the old condition already held. I'll update the comment to match.

The test needs to stop the SDK server, then send `OnApplicationPause(false)` to the FAS game object. It should pump long enough for the first request and one retry to fail, and capture Console.Error while that runs. It must restart the server on the same port in a finally block. Then it checks three things: nothing containing "Exception" was logged, the same AppPreference instance is still loaded, and a retry eventually brings a new preference while the user stays logged in.